The log-rotation code in the logger class works but is harder to read than it needs to be. A variable named like a return code actually holds a file index, the hour-difference helper takes several steps to do simple date arithmetic, and the cleanup loop keeps a redundant copy of a counter. I want it tidied so it is easier to maintain, with no change in behaviour.

In NewFile, iRet is declared as 0 and then overwritten with m_iFileIndex % m_iAmountSize, which becomes the numeric suffix of the log file name. The name suggests a status code, which is misleading. I'll declare a local named iFileIndex at the point of use and drop the early declaration. Before I do, I need to check that nothing further down NewFile reads iRet, such as its return, or the build breaks. GetSubHours builds two TimeSpans from ticks, subtracts them, takes Duration and casts TotalHours to int. Subtracting the two DateTimes directly gives the same TimeSpan, so a one-liner with the same Duration and cast keeps the absolute-value behaviour and the truncation toward zero.

In the LRU routine, iFilesInDir is only a copy of filesInDir used as the loop counter. Decrementing filesInDir directly removes the copy. That is only equivalent if filesInDir is a local that nothing reads after the loop, so I'll check where it is declared and used before relying on that. The sort, the index walk and the delete call stay as they are. Tests should check that generated file names still end in the same modulo index, that GetSubHours returns the same non-negative whole hours for past and future times, and that cleanup still trims the directory down to m_iAmountSize files.